The cash-out panel still opens and closes panels through the legacy `UICollection.Export.C_UICollection` IDs (PigTask, PigLevelDetail, CashOut) that come from the old `UI` namespace. The rest of the project is moving to a single panel-ID scheme. Until this panel follows, it depends on a separate, stale ID table. Its task, level and close buttons must target the same panels the rest of the game now registers.

Right now this panel has three button handlers that use the old enum. `OnGoToTask` shows `C_UICollection.PigTask`. `OnRushLevel`, once the max-level check passes, shows `PigLevelDetail`. `OnClose` hides `CashOut` under `EUIParentType.UICanvas`. The only reason the file imports `using UI;` is to reach those IDs. The panel registration is moving to `UIConst`-style identifiers, and other call sites in this cleanup already pass `UIConst.StagePanelId` values. So I'm mapping each old ID to its `StagePanelId` counterpart: `LimitedGameTaskPanel` for the task panel, `PreparePlayPanel` for level detail, `CashOutPanel` for this panel itself. After that the `UI` import can go. Other files cast to `(short)` while this one casts to `(int)`. I'm keeping the existing casts, because the `ShowUI`/`HideUI` overloads here evidently already accept them.

A few things need care. The ID `OnClose` hides has to match the ID used to open this panel elsewhere, or the hide does nothing. That means checking that whatever opens it also uses `CashOutPanel`, with a parent type consistent with the `UICanvas` passed here. `TutorialUtil.TryNext` runs after the hide and stays as it is. A test should open the cash-out panel, then tap task, rush-level and close. It should confirm the task panel and prepare-play panel appear, that the cash-out panel actually disappears, and that the tutorial step still advances.